The feedback privacy window builds its section cards in code, and every Thickness, FontWeight and TextWrapping is spelled out as fully qualified global::Avalonia names. This makes the code noisy and unlike the other feedback windows, which are being tidied up now too. The window should read like its siblings, with short type names, while rendering exactly as it does today.

In FeedbackPrivacyWindow the loop over sections builds a Border card with Padding 16,12,16,14, then a heading TextBlock at size 14, semibold and wrapping, then one wrapping TextBlock per line with a top margin of 6. Every Thickness, FontWeight and TextWrapping there is written with a global::Avalonia prefix. The file imports Avalonia.Controls and Avalonia.Interactivity but not the Avalonia or Avalonia.Media namespaces, so the long names were needed to compile. The nearby dialogs, WhatsNewWindow and FeedbackDialog, already import Avalonia and Avalonia.Media and use plain Thickness and FontWeight. I'm aligning this file with them as part of the same cleanup.

The fix is to add using Avalonia and using Avalonia.Media, then drop the prefixes. Declaring a local alias is the other option, but in these files only FeedbackDialog uses one, and that is for Path. The thing to watch is the namespace BrameMex.AppKit.Avalonia.Feedback. Inside it, a bare "Avalonia" in a qualified name could bind to BrameMex.AppKit.Avalonia, which is probably why the global:: prefix was used in the first place. A using directive that sits outside the namespace declaration resolves from the global scope, so it avoids that clash. Shortened names like Thickness should then resolve to the framework types, which the build will confirm. Nothing should change in behaviour, so a build and a quick look at the window are enough; there is no logic here to test.